The melt-recipe code for coloured glass items uses vague local names, and it is harder to read than it needs to be. The loops over a colour's melt recipe call each entry a "step", but each entry is an item name paired with an amount. The dye recipe text is held in a variable called just "text". We want names that say what they hold, so anyone changing the melt or dye configuration can follow the code at a glance. Behaviour must stay exactly as it is: the same requirements, the same warnings, the same fallbacks.

MeltRecipe builds a colour's recipe in a set order. It looks up the dye entry in Cfg.Dyes and falls back to the palette's default dye if Bind has not added one. It then passes the base recipe and the dye text to Palette.Merge, which gives back a list of item/amount pairs. Two places loop over that list. Item registration turns each pair into a RequirementConfig. The config re-apply path resolves each item name to an ItemDrop, logs a warning for unknown names and builds a Piece.Requirement. Both loops call the pair "step", which suggests a sequence of actions rather than one ingredient. In MeltRecipe the dye string is named "text", which hides that it is the dye's recipe text.

This is only renaming. I call the loop variable "ingredient" in both loops and the dye string "dyeRecipe". I leave the tuple access as Item1 and Item2 because changing the shape of what Palette.Merge returns would reach into other code for no gain here. Other files are being tidied the same way in this pass, for example the pane config variable, the glass renderer names and the lead-sampling flags. That keeps the naming consistent across the project. This file needs no other changes for them.

The warning message must keep its exact wording with the item name substituted. Only the expression that supplies the name changes. The order of base before dye goes into Merge unchanged. The fallback to Palette.Get(colorId).Dye stays. The skip-and-continue for unresolved items also stays, as does the rule that keeps the old resources when nothing resolves. All of this logic is untouched.

No new test is really needed, but existing coverage should still pass. The requirement lists built for a colour should be the same before and after. That covers a colour with a configured dye, a colour that falls back to the palette default, and a recipe with an unknown item name, which should still produce the same warning text and leave the other requirements in place.